Online-pay card calls against the card system fail or read the wrong data. The card and coupon lookups open a connection without choosing the company's database. In one branch the connection is never opened at all. Requests that pass coupon numbers as a list also break. Each call should read the requesting company's card data reliably.

Today the three places that build __db take hc or a new SQLDbConnection and call Open, or in one branch only set Certificate, without ever choosing a database. So queries against vip_cards, wkq_list and wkq_type run against whatever database the connection defaults to, not "db" + corpid. In the else-branch around the coupon query, Open is never called, so that path can't work with a fresh connection. I'll set Database to "db" + corpid before opening in all three spots, matching the new GetCardMoney which does the same on its own SQLDbConnection. I'll also add the missing Open. When hc is passed in, I'm overwriting its Database too. That is probably right, since corpid should govern, but it's worth a look for callers that share a connection.

Separately, the WkqNum guard checks that the value is object[] and then casts it to string[]. A JSON-parsed object array is not a string[], so the cast yields null and Select throws. I'll cast to object[] and rely on SqlSafe accepting objects, which still needs confirming. Tests should cover coupon lookup by a WkqNum list and balance reads for a seeded company.